When an exception has a help link, the error dialog shows a "learn more" hyperlink, but nothing opens the URL when the user asks for it. The message dialog should be able to open the exception's help link in the browser through the registered browser service. This matters because the link is the user's route to guidance on the error, and today it goes nowhere.

The error-info class builds SupportLinkMarkup from the learn-more URL, and MessageDialogViewModel copies over the markup and the error's other commands. There is no command that opens that URL, so the view has nothing to bind the hyperlink to. I plan to create a command in the same block that builds the markup, so it exists only when a URL exists. The command resolves IWebBrowserService from the container when it runs and launches a Uri built from the same learnMoreUrl. Resolving at execution time, and not at construction time, lets tests and hosts register their own browser. The dialog view model then forwards the command just as it forwards the error-report commands. When there is no link, the property stays null, and its doc comment should say so.

In the test file I need a test that builds the dialog from an exception with a HelpLink. It should register a recording browser as IWebBrowserService in the test container and assert that HasSupportLink is true. After executing the command, the test checks that exactly that one Uri was opened. The test needs the Unity namespace for RegisterInstance.